References to the media type enumeration disagree across the player. The content item factory uses one naming scheme for its members, the media type detection helpers use an all-caps scheme, and the image view model uses the all-caps one too. The names used in different places cannot all match one enum definition, so the code does not build cleanly. Every reference to media types needs to name the same members, so the project compiles again. Slides must still be routed to the right content item (web, PDF, image, video) with no change in behaviour.

Today the factory chooses the content item in two switches over MediaType. The first runs in static mode. It turns an HTML slide into an image when a valid preview image exists whose path does not contain "\thumb.", and it always turns a video slide into an image. The second switch creates VmWebContentItem, VmPdfJsContentItem, VmImgContentItem or VmVideoContentItem, with a base item as the fallback. All of this uses the prefixed names MediaType_Html, MediaType_Image, MediaType_Video and MediaType_Pdf. The detection code in ClmUtils uses HTML, PDF, IMAGE, VIDEO, PPTX, WEB and UNKNOWN instead. One enum cannot satisfy both sets, so at least one set of references is broken.

I'm settling on the short Pascal-case names Html, Pdf, Img, Video, Pptx, Web and Invalid, and rewriting every caller to use them. I'm not adding aliases to the enum to keep both old spellings alive, because that would keep the drift going. The mapping is one-to-one, so the logic must stay exactly the same. The HTML preview check, the rule that always turns video into an image, the shared-resource lookup and the fallback are all untouched. The one mapping that is not obvious is UNKNOWN becoming Invalid. IsKeyMessageNotDownloaded depends on that value, so I need to make sure the final return in GetMediaType and that comparison both use Invalid.

Other mismatches turn up in the same pass and need the same fix. ClmPresentState.Presenting becomes Present in the zoom-and-pan setup. GetBitmapImageFromFile is now called with explicit extra arguments. The enum definition and any remaining callers in files I haven't touched still need a check. Tests should pin down that each detected media type yields the expected content item class. They should also check that static mode turns video into an image, and turns HTML into an image only when a preview exists that is not a thumbnail. A missing key message should report Invalid and count as not downloaded.